The CarsEditForm code carries needless temporaries. The load routine keeps a separate ECount variable just to hold ColCARS minus one as the loop bound. The factory method stores the new form in a local before returning it. The same pattern runs through related exception helpers. This clutter makes the code harder to read. I want it simplified without changing behaviour: same items, same order, same objects returned.

In the form setup, ColCARS starts at 0 and is set to the row count of the CARS table only when Global_DataSet1 has that table. ECount is then assigned ColCARS - 1 and used as the inclusive upper bound of the for loop. ECount is never read anywhere else. So I can drop the variable and write the bound directly as ColCARS - 1. With no CARS table the bound is -1 and the loop adds nothing, as before. The comment mentions ECount becoming -1, so I reword it to mention only ColCARS. I keep the inclusive comparison with ColCARS - 1 instead of switching to i < ColCARS. That keeps the change plainly equivalent, and the loop body relies on items being added in row order because delete and rename use the list index as the row index.

The factory method __n44d8890f883820620ec58307 assigns the new CarsEditForm to an object tmpresult and returns it. Returning the new instance directly does the same thing. The matching EAbort factories, CreateFmt, CreateHelp, CreateFmtHelp and GetHResult get the same cleanup so the style stays consistent. A test should check that loading with and without a CARS table gives the same list contents in row order, and that the factory still returns a CarsEditForm.